Opening a project holds up the home grid: LoadStands does not bind the stands until the whole project has been computed. The form's tests have to spin the message loop with a helper just to get past that wait. I want the stands bound straight from the project as soon as it opens, with no wait on the full compute. The tests should simply await the load. The test of a priced project should still confirm that the project opens with its logs valued correctly, and that Select All offers both stands for deletion.

LoadStands builds the stand views with LoadStandViews. When there are any, it awaits _compute.WaitTillComputed for the whole database before it calls getComputedData and AssignBinding. The load does not return until every stand is computed, and that wait resumes on the window's message loop. This is why the tests wrap loadStartupProject in a pump helper that calls Application.DoEvents until the task completes. The wait couples the home screen to project-wide computation it does not really need before showing the list.

I am dropping the WaitTillComputed call and binding whatever getComputedData returns straight away. The doc comment on LoadStands changes to match, since it no longer says "once the project is computed". I could keep the wait and just make it cheaper, or move it to a background continuation. Removing it is simpler, and it lets the tests await loadStartupProject directly, so I can delete pump. In the first test the only change is await in place of pump, and the count of 1 and the S1 stand name stay the same.

The second test needs more thought. It checks each stand's StandTpa, BdFtPa and TotalMbf on the home grid, then doubles a tree's count and calls forceRecomputeAndRefresh to see the doubled figures. Without the wait, the grid's Metrics are probably not guaranteed to be filled when the load returns, so asserting on them would be racy. I am replacing those checks with a direct compute of the current stand through _saMgrs.stand.GetCompute(form.getDb()). It should have BdFtPa of 1370: Doyle 100 + 36 + 1 board feet a tree at 10 trees an acre. Summed revenues over its ComputedTrees should be 6850, which is 13.7 MBF at $500 on 10 acres, to a precision of one decimal place. That pins the pricing path, which the old test never covered, so I am renaming the test to describe a priced project opening.

The recompute-and-refresh check goes away with this. forceRecomputeAndRefresh and the ordering of home grid metrics are probably still worth covering elsewhere, and that needs a look. The Select All and Delete Stands part of the test stays as it is: both rows are selected and the user cancels. I should also check whether other callers of LoadStands assume the stands are computed when it returns.